A driving session in the game scene has three gaps. The truck starts without its bought upgrades applied, so the HUD shows base values. Running out of fuel records an analytics event but shows nothing to the player. Collisions never lower the truck's health.

Three places in GameManager fall short. During session setup the interface is set right after the sun is initialised, and nothing applies the current player's purchased upgrades first, so the HUD reads stock values. OpenEmergencyFuel only sends the "Fuel / Out of Fuel" analytics event, so the player sees no fuel popup. GetDamage declares roll and pitch and does nothing else, so damage is dropped.

My fix for setup is to call curPlayer.SetValues() before InterfaceManager.SetInterface(), behind a null check on curPlayer. The order matters because the HUD has to read the upgraded values. For fuel I keep the analytics event and also ask the interface manager to show the fuel popup. For damage I subtract from GameData's Health and pass the result to UpdateHealth. I still need to check whether UpdateHealth clamps at zero and handles death. Tests should pin down that a saved upgrade level shows on the HUD at session start, that the popup appears when fuel runs out, and that a hit lowers Health by the damage amount.